The PDF generator's table code is hard to read because its local names say the wrong thing. In AddTable the variable that holds the number of columns is called `rows`, and the caption array is called `arrColOld`. The symbol-replacement loop runs "while (exit)", so the flag reads backwards. The navigation lookup also names its lambda parameter `image` even though it walks pages. Please rename these locals so the code says what it does. Behaviour and PDF output must stay exactly the same. This is a readability cleanup only.

AddTable sets `rows` to `er.ArrayElements.Count`. Each ArrayElement is one column, so this is really a column count. The comment above the declaration even says "rows" is actually the column count. The same value sizes the `PdfFlowTableContent`, the `widths`, `minWidths` and `maxWidths` arrays, and the caption array. It bounds every inner column loop and is the divisor for equal column widths. A reader has to hold the inversion in their head all the way through. Meanwhile `numberOfArrayElementRows` is the real row count, so the two names fight each other.

I'll rename `rows` to `columnCount` at every use. That lets me drop the apology from the comment and keep only the parts that still carry information. Each ArrayElement is a column with its cells in Rows, every column is assumed to have at least as many Rows as the first, and an empty table is skipped before anything is emitted. I don't want a half-way rename, because a leftover `rows` next to `columnCount` would be worse than now. So I'll check each loop bound and the `tablewidth / columnCount` division.

In the width loop, `arrCol` holds one column's header text and `arrColOld` collects all of them. The collected array later becomes the header row through `AddRowWithCells`, or the plain first row via `ElementAtOrDefault` when no real caption exists. Nothing about it is "old", so I'll call them `captionText` and `captions`. I'll keep the `caption` and `noCaption` booleans as they are. They are named oddly, since `noCaption` is true when any header is non-empty. But their meaning is spelled out in the existing comment, and renaming them would push me into rewording conditions. I want to avoid that risk here.

In the symbol-replacement loop, `exit` starts true and keeps the loop going while true. It is set false once `i` reaches `firstParagraph.Blocks.Count`. The name says the opposite of what it does. `scanning` describes the state directly. Only the declaration, the while condition and the single assignment use it, so the change is mechanical. The comment about the non-text block cast yielding null and throwing describes a separate problem. I'm not touching that behaviour in this change.

The navigation check uses `image => image.Name == "DeviceData"` over `_navigation.Items`, which holds NavPages. Renaming the parameter to `page` is purely cosmetic but removes a misleading hint. I notice the surrounding key is spelled "HideDeviceDate". That is a settings key others may depend on, so I leave it alone.

None of this should change behaviour, because every rename is local to a method or lambda. No public member or settings key moves. The check I'd want is a before-and-after comparison of generated PDFs for a few cases: a table with captions, one with whitespace-only headers (which take the no-caption path), one with explicit widths, and one that overflows into equal column widths. Device data and symbol replacement should also be exercised. A build plus identical output is enough evidence here.